Two problems in the entity model. First, the entity type for a rule result's file count is registered under the same display name as the total size type, "CC Rule Result Total Size". A lookup by name therefore always returns the size type, and the file count cannot be told apart in the UI. It should have its own name, "CC Rule Result Total Files". Second, calling AddOrUpdateActiveMeasure with an id that already exists silently keeps the stale measure, even though the change event still fires. An existing measure should be replaced.

The child types under the CC rule result entity type are built inline. The type with id RuleResultTotalFiles is a Long-valued child, just like RuleResultTotalSize, but it copies the size type's Name string. A comment even admits that a search by name returns the size type because it comes first. The fix is to give it a distinct name, "CC Rule Result Total Files", and replace that comment with one that says what the type counts. Anything that matched on the old duplicate name probably expected the size type anyway. It is still worth searching the project for other lookups or saved data that use the display name, in case something relies on it.

AddOrUpdateActiveMeasure finds the current entry by Id and adds the new measure only when none is found, so the "update" half of the name does nothing. Listeners then get FireActiveMeasuresChangedEvent even though nothing changed. I'll add an else branch that writes the new measure into the slot found by FindIndex on the same Id. Doing it in place keeps the list order, which removing and re-adding would not. The replacement stays inside the existing lock-like block, and the event still fires in both cases. I'll also correct the summary comment.

Tests should cover three things. Looking up the type by the new name returns the RuleResultTotalFiles id. Adding a measure with an existing Id replaces the instance and keeps the count and position. The change event fires once for an add and once for an update.